The slider control is being rebuilt so that a control and a canvas object can share one drawing and input core. Its ValueChanged event now follows the standard .NET pattern: an Object sender plus an event-args object. The colour picker's three channel-slider handlers still declare the old signature, which took the slider, the new value and an intermediate flag, so they no longer fit the event. They must be updated so that drags still report dynamic colour changes and the final value reports a semipermanent one.

In GH_ColourPicker, sldChannel1, sldChannel2 and sldChannel3 each have a handler declared as (sender As GH_Slider, nValue As Double, bIntermediate As Boolean) and wired with Handles. Each one calls ParseChannelSliders, refreshes, and then raises OnColourChanged as dynamic when bIntermediate is true and as semipermanent otherwise. The new GH_Slider declares ValueChanged(sender As Object, e As GH_SliderEventArgs). A Handles clause needs a compatible signature, so these handlers would stop compiling. I change each one to take (sender As Object, e As Base.GH_SliderEventArgs) and test e.Intermediate in place of bIntermediate. I keep the Handles wiring and do not switch to AddHandler or to an adapter that recreates the old three-argument event. Matching the new convention is simpler and keeps every handler consistent. None of these handlers uses nValue, because ParseChannelSliders reads the sliders directly, so nothing reads e.Value here.

Other handlers of this event need the same update. The double slider popup's sldDigits and sldValue are examples, and sldDigits has to read e.Value where it read nValue. Any remaining subscribers probably still need a look. A test should drag a channel slider and check that intermediate moves raise dynamic events and the release raises exactly one semipermanent event. It should also check that the colour the picker computes matches the slider positions after each event.